The master-detail widget classes, especially the detail region, are full of explicit casts that do nothing: `this` cast to interfaces it already implements, ints boxed to `object` before being written to JSON, and the title `Text` cast to its base type just to set its container or write its SDK object. This noise makes the code hard to read and review. I want these redundant casts gone, here and in the other modeler classes with the same pattern. The validation messages, exported JSON, SDK output and default weights must stay exactly the same.

The detail region does four things: it checks that it holds a listening data view, writes its weights and title to the widget JSON, sets up undo-aware fields with defaults of 9 for both weights and an empty title `Text`, and reports and serialises that title. Almost every call site wraps its argument in a cast. `this` becomes `(IDocumentObject) this` or `(IUndoManagerProvider) this`. The weights become `(object) this.ResponsiveWeight`. The title becomes `(DocumentObject<IDocumentObject>) value` before its `Container` is set and before `WriteSdkObject` is called. None of these casts is needed to reach the target. The region is already an undo manager provider and a document object, and `Text` probably inherits `Container` and `WriteSdkObject` from that base. The casts only hide what the code is doing.

My plan is to drop each cast and let the compiler pick the conversion. I am not adding helper overloads or changing any types, because the goal is readability and nothing else. The same cleanup goes into the master region, the `MasterDetail` widget (the `Check` messages and the `WriteTemplates` lambdas), the basic report caption setter, and the validation feedback action. I will apply it elsewhere wherever the pattern repeats, so the codebase stays consistent.

Removing a cast can change which overload the compiler chooses, so each call site needs a check. `JsonWriterUtil.WriteProperty` currently receives `object`. If it has an `int` overload, or a generic one, the weights will now go there. I need to look at how that overload writes the value so that `responsiveDetailWeight` and `tabletDetailWeight` still come out as plain numbers. `At(...)` on the problem result may also have overloads, and `this` must still bind to the document-object one. For the title, `value.Container = this` has to assign the same inherited `Container` property, not a member that `Text` hides. The same goes for `WriteSdkObject`: if `Text` declares its own member with that name, removing the cast would call a different method, so I need to confirm it does not.

The constructor calls with `null` in the feedback action also need care. After the cast is gone, `new UndoAware<AttributeIdentifier>(this, null)` must still resolve to the single matching constructor and not become ambiguous. The compiler will report any ambiguity, so a clean build covers most of this. Overload shifts and hidden members that still compile are the risks a build cannot catch.

Tests should pin down observable behaviour, not the syntax. A new detail region should still default both weights to 9 and have a non-null title whose container is the region. Setting `TitleText` to null must still throw `ArgumentNullException`, and setting it to a new `Text` must make the region its container. The widget JSON should still contain `responsiveDetailWeight`, `tabletDetailWeight` and `detailTitle` with the same values. The SDK output should still write the title under `title`. The error "Detail view must contain a listening data view." should still be attached to the region.